The test database helper builds each database straight from db/schema.sql, and that schema seeds a menu in tbModuleInfo. Tests that create their own modules therefore start with rows they did not ask for. By default, tests should get an empty module table. Tests exercising the real menu, such as the main page's menu and module tree, should still be able to ask for the seeded rows.

Right now `Create()` makes App_Data under the base directory, opens a SQLite connection, and runs the whole of db/schema.sql as one command. Whatever menu the schema seeds into tbModuleInfo ends up in every test database. A test that inserts its own modules then sees extra rows. Its ids are also shifted, because the autoincrement counter in sqlite_sequence has already moved past the seeded entries. I will add an optional `bMenu` parameter that defaults to false, so existing callers get the clean table.

When the flag is false, I append a DELETE from tbModuleInfo and a DELETE of its sqlite_sequence row to the schema text, so both run in the same command. Clearing sqlite_sequence matters: it makes the first module a test creates get the first id again. I would rather not edit schema.sql itself, because the main page's menu and tree probably rely on those seeded rows in real use. Tests of that page can pass true.

A test should pin down two things. After `Create()`, tbModuleInfo is empty and a new insert gets the first id. After `Create(true)`, the seeded rows are still there.